Some Unity scripts carry noise that makes them harder to read: redundant explicit casts between Vector3 and Vector2, and needless `base.` qualifiers on `transform`. Clean these up so the code reads idiomatically, with behaviour left exactly as it is today.

In SEL_Prince, `m_SecondStartPos` is initialised with an explicit `(Vector3)` cast on something that is already a Vector3. The field is a Vector2, so Unity's implicit Vector3-to-Vector2 conversion drops Z anyway. Two direction checks, one in `WalkTo` and one earlier, compare `pos.x` against `base.transform.position.x`. On a MonoBehaviour, `transform` resolves to the same inherited property with or without `base.`. The same cast noise appears in HUN_Prince, where `AddRelativeForce` gets `(Vector2)(Vector3.right * 5)`. That method takes a Vector2, so the implicit conversion does the job.

I'm removing the casts and qualifiers and keeping the implicit conversions, not changing the literals to Vector2. That keeps the diff minimal and the values identical. The doc comment should say "converted" rather than "cast". A test, if any, should only confirm that the start position is still (-2400, 3000) and that the direction choice is unchanged.